Best-of matches between local players don't carry over from one round to the next. When a round ends and the players choose Continue, the next round starts from the original settings again, so the rounds played, the scores and the played levels reset, and the match never reaches a winner. The next round of a match should start from the record the last round left. Once a team has its wins, a fresh match should begin.

Today Exit handles Continue, AutoContinue and NewRound by calling EndRound and then StartRound. StartRound probably reads Game.Current.PlayRoundSettings, and that still holds the settings the game began with. RoundSystem.EndRound writes the match record (NumberOfRoundsPlayed, RoundScores, PlayedLevels) into the frame's copy, f.RuntimeConfig.RoundSettings, but that copy is dropped when the world is destroyed. So before EndRound I copy the current frame's RoundSettings back into PlayRoundSettings. That is simpler than rebuilding the record on the Unity side, and the simulation stays the one source of truth. If f.Global->Round.EndData.MatchFinished is set, I reset the rounds-played count to zero and clear both arrays, so a new match starts with the same mode and target wins. Exit needs unsafe to reach Global. It also matters that the record is read before EndRound tears the world down.

To test it, I log the end-screen actions in OnShowRoundExitActions. Best-of mode has to be reachable from the command line, which means UserSettings needs RoundMode and BoxTargetRoundWins, and Game needs to read them. Enum values must parse as enums and not as int. The test runs a best-of-2 match. It checks that Continue is offered before the second round's record shows NumberOfRoundsPlayed: 1, and that NewRound comes after it.